The automatic archiving run restarts at the last month that is already closed and computes it again. A second run after a monthly grand total has been archived should find nothing left to do and finish without an error. Already-closed periods must not be reprocessed.

Today the restart date comes from the first six characters of the last stored grand total code, which give its year and month. For example, "2023041" becomes 2023-04-01. That is the month that was just closed, so the run starts by recomputing it, as the comment itself says. The skip check compares that date with DateEnCourt.AddMonths(-1). When the gap is larger than one month, the run starts on a period that already has a grand total. That probably collides with the existing row or signature, and ArchivageAuto reports an error.

I will move the restart date to the month after the last closed one with AddMonths(1), and compare it directly with DateEnCourt. If DateEnCourt is the start of the current month, which I should confirm, the "nothing to archive" case stays the same when only last month was closed. Otherwise the loop only starts on open months. The monthly test should then run ArchivageAuto a second time and assert that IsError is false.